In the engine's DWG code the short name `Datei` does not unambiguously mean the shared file helper in `Gemeinsam.Allgemein`. The same is true for `Dummy` and `Strings`. Raster image insertion and the other callers must again bind to the shared helpers and keep working as before.

Raster image insertion calls `Datei.IstDateiVorhanden` to check that the file exists. It then gets the bare file name with `Datei.GibDateinameNurAusString(…, "\\")` and strips the extension with `GibDateinameOhneTyp`. That name is the base for the free dictionary key: plan, then plan_0, plan_1. Inside `Sollavex.CAD.EngineDWG.Elemente`, the unqualified `Datei` is probably now ambiguous with, or shadowed by, another type or namespace of that name. So the compiler either rejects it or could pick the wrong one.

I could add a using alias at the top of the file. But the other affected places, such as the block command, the selection command's `Dummy.Konsole` and the linetype property's `Strings.unbekannt`, are being fixed by fully qualifying with `Gemeinsam.Allgemein`. Writing each call site explicitly the same way keeps things consistent and leaves no doubt which helper is meant. Behaviour must not change. A missing file still only logs and returns null without committing, and key naming stays the same. A test should pin down both points: inserting plan.png twice gives keys plan and plan_0, and a missing path returns null. I still need to check the rest of the project for other unqualified uses.